The hole-space check in the Tetris AI uses the cryptic local names `kk` and `kkk` for column offsets to the left and right of column `j`, which makes the logic hard to follow. Readable names are wanted, with no change in behaviour. A misspelled method name (`PopStategy`) in the AI code also needs correcting.

The function looks at the row of a hole, `i`, and the row just above it, `i - 1`. For offsets `k` from 2 to 3 in row `i`, and from 1 to 4 in row `i - 1`, it computes `j - k` and `j + k`. It returns 0 if either column is within bounds (`>= 0` on the left, `< 10` on the right) and `board.Empty` is true there. Otherwise it returns 1. The names `kk` and `kkk` say nothing about direction, so a reader has to trace the arithmetic to see which side each one checks.

I'm renaming them to `kLeft` and `kRight` in both loops. The bounds, the loop limits and the return values stay exactly as they are, so this is a pure rename. Alongside it I'm correcting `PopStategy` to `PopStrategy` in the other file, at both its definition and its call. Existing tests need no new assertions; they only need to still build and pass.